The game-scene GUI code spells "message" as "messege" in several identifiers. This includes the abstract method that turns a game result into a window title, the field that holds the game-end message, the parameter of the pop-up method, and the protected getter that subclasses use. Because the misspelling is part of the protected API that every game-mode GUI overrides or calls, it spreads into each subclass and makes the code harder to search and read. The spelling should be corrected everywhere, and the game-end and waiting windows should behave exactly as they do now.

The base class GameSceneGUI declares the abstract ToMessege(GameResult) method. It keeps the last message in the private field gameEndMessege, sets that field through PopUpGameEndWindow(string messege, …), and exposes it through GetGameEndMessege(). OnGUI uses the field directly as the title of the game-end window. Subclasses depend on these names. GameSceneGUINetwork, GameSceneGUITwoPlayers and GameSceneGUIAI override ToMessege. The network class calls GetGameEndMessege() for the waiting window, and it also calls it for the disconnected window, where an empty string means the opponent left and is shown as "You Won."

The fix is a plain rename: ToMessage, gameEndMessage, message and GetGameEndMessage. I considered leaving an obsolete forwarding method for the old names. That is not worthwhile here, because these members are protected and abstract, so every caller and override belongs to the same class hierarchy. An abstract rename also has a useful property: any subclass I miss fails to compile instead of drifting out of sync. So every override and every call to the getter has to change together with the base class. I will also search the rest of the project for other "Messege" uses. Behaviour must stay the same, including the empty-string default that the disconnected case relies on.

While I am in the AI subclass I will tidy two local names. AILevelMessage becomes camel case. In the board branch, the index of a space is currently called quote, so I will name it space. That code still throws if the board name has no space, and a rename does not change that. Nothing here needs a new test. A successful compile of all GUI subclasses is the real check, and a quick manual look at the game-end, waiting and opponent-left windows confirms that the titles are unchanged.